The hand-maintained serializer methods for ProtoStartGame, ProtoStorage, ProtoTableState, ProtoTeamStatus and ProtoTopBossDetail are hard to read and review. Locals have meaningless names like num, num2, str1 and list1, and there are casts that do nothing: ints cast to int, a float cast to float, obj cast to object before GetType, and obj cast to IExtensible. When someone checks a field's wire handling, they have to map each local back to its field by hand. Please clean this up so each write reads directly in terms of the field it handles. The bytes written and the values read must stay exactly the same.

Each Write method first checks that obj is exactly the declared type, through ((object)obj).GetType(). It then copies each field into a local named num, num2, str1 or list1. It writes the field only when the value is not the default (0, 0L, 0f, a non-empty string, a non-null list). It ends with AppendExtensionData((IExtensible)obj, writer). The Read methods assign fields as (int)reader.ReadInt32(). None of this is wrong, but the names say nothing. In ProtoTeamStatus, num through num5 stand for type, id, status, hostId and curMap, and a reviewer has to count to match each one to its field number.

I plan to rename every scalar and list local after the field it holds: mapId, serverTime, type, id, status, hostId, curMap, hostName, time, aUnitPos, aUnitAdd and aUnitUpdate. I also plan to drop the casts that do nothing. ReadInt32 already returns int and WriteInt32 takes int, so (int) changes nothing there. WriteSingle already receives a float. Calling GetType directly on obj gives the same result as calling it through object, unless one of these proto classes declares its own GetType with new. That is unlikely, but I still need to check the generated types.

The (IExtensible) cast needs a closer look. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface. The implicit conversion I want only compiles when it does. So I need to confirm that all five message classes implement IExtensible. They probably do, because AppendExtensionData only makes sense on extensible types. I also need to check that AppendExtensionData has no other overload that an uncast argument could bind to instead. The compiler will flag the first problem. The second needs a quick look.

The other way would be to leave the generated shape alone and add comments mapping each num to its field. That keeps two sources of truth and still forces the reader to translate. Renaming is cheaper and cannot drift out of date. I am leaving the aUser loop in ProtoTopBossDetail on its local named list, because there is only one list there and the name is already clear. The existing comments about header bytes, zero omission, negative-zero handling and sign-extended negatives stay as they are. They describe behaviour that does not change.

The new names must not clash with anything else in the same method. The parameters are obj and writer, and the loops use enumerator and token inside their own blocks, so type, id, time and the rest are free. type and time are not reserved words in C#. In ProtoTeamStatus the aUser loop sits between hostId and curMap, so I should check that its locals do not reuse one of the new names. Every write condition stays the same. Zero and the empty string are still skipped, NaN is still written because it is not equal to 0f, and -0f is still dropped.

The contract is byte-for-byte identical output, so a test should serialize a fixed instance of each of the five types and compare the result to known bytes. The instance should include non-default values, a negative int32 (the ten-byte varint case), a long serverTime and hostId, a non-empty hostName, populated lists, and retained extension data. It should also serialize all-default instances and expect empty output. A round-trip through Read should return equal field values, including unknown fields that pass through unchanged. Passing a derived instance should still reach ThrowUnexpectedSubtype.